Right now any logged-in session can send PBX call-control commands for any extension. From extension 100 I can set 102 offline, or drop, record, barge in on or listen to a call on 101, even when I have nothing to do with those extensions. A session should always be able to control its own extension. For another extension, the session's user should need management rights, or should share a group with that extension and hold the right that fits the command in that group. Otherwise the command should be refused.

OnPBXCommand takes the PBX lock, logs the command, opens a PBXConnection and dispatches on pbxcmd.Command. Nothing checks that the extension it acts on belongs to the session. The session knows its own extension in m_extension, and per-group rights are already available through OPServer.Root.GetUserGroupRightsForExtension. I want one check right after the log line that throws a SipException before any PBX connection opens. That keeps every branch of the switch covered, where per-case checks could miss one.

I have to decide which field names the target extension. For most commands it is DNSource. For Refresh it is DNDestination, so I pick accordingly. If m_extension is null I refuse outright. The right needed depends on the command. Recording and stopping a recording need eRecording, barge needs eBatchRecording, and listen needs eBatchListening. Everything else falls back to eOnlyLogged, which stands for the "ops" right. Management in any group passes every command. Otherwise I need a group whose Members contain the target DN and whose Rights include the needed bit. A null GroupRights, or a group with null Members, means no pass.

A test should show that 100 cannot set 102 offline and that 102's status stays NotSet. It should also show that 100 can record 101's call through a shared rec right, but cannot drop it without ops, so the call remains. Finally, 101 can drop its own call. This depends on the group setup in the test fixture giving 100 rec but not ops over 101, which still needs a look.